The compaction step and DeleteTempDb each build the name of the temporary compacted database (main.mdb becomes main_temp.mdb) on their own. If one copy of that naming changes and the other does not, the compacted copy is never found or swapped in. Both places should always agree on the name.

Today DeleteTempDb builds the temp file path inline. It drops the extension from Database, appends "_temp", then adds the extension back, and when Success is true and that file exists it replaces the database with it. The compaction code builds its destination connection string with the same expression, typed out separately, and a comment there already notes that it must match what DeleteTempDb expects. Nothing but that comment keeps the two in step.

I'll add a public static TempDbName(Database) on BackupManager that holds the naming rule, and have both DeleteTempDb and the _destiConnection build call it. I keep it on the class that consumes the temp file, since that side defines what name is expected. Putting the rule in a shared constant wouldn't work, because the name depends on the input path. The behaviour should stay exactly the same, including paths with no extension, where this yields "main_temp". A test should check that "C:\App\Database\main.mdb" maps to "C:\App\Database\main_temp.mdb" and that an extensionless path works.